The sales screens compare the two settings iDefaultPriceType and iSellShowNumStock against bare numbers: 0 means "use the customer's own price type" and 1 means "show stock numbers". These magic values are scattered across many forms. A reader cannot tell what they mean without the comments, and it is easy to mistype one. The checks should read by meaning and behave exactly as they do now.

In this form, the price-type checks test iDefaultPriceType == 0. When that holds, the code reads the customer's PriceType column, and the comment notes that the stored value is one-based while the combo index is zero-based. The stock checks test iSellShowNumStock == 1 before looking up GetNumAlert for master lines and for sub-lines that have a real PN. The other sales forms repeat the same literals, sometimes with a Thai comment explaining what 0 means. Each form carries its own copy of the same rule, so I want one named source for these codes in the shared Def area: a DefaultPriceType enum whose UseCustomer member is 0, and a SellShowNumStock enum whose Show member is 1. Each comparison then casts to int, because the setting fields stay ints. Converting the fields themselves to enums would spread into the settings loading, and that code still needs a look, so I am not doing that here.

Behaviour must not change, so the enum values have to match the old literals exactly. Negated forms such as != 1 become != Show, and compound conditions with bCanUseStockNegative keep their structure. One form also passes 1 to ShowSerialNumber and ShowExpire; I'll give that a named value as well. A test should pin down, for each mode, that the price type index is taken from the customer only under UseCustomer, and that the alert and minimum-stock data fill only under Show.